When a client is older than the server's minimum version, the "update required" popup can simply be dismissed today. The player closes it with the button, the back key or another popup and is left in a client that the server will not log in. The required update should not be escapable. The popup should offer only the button that opens the store page. Tapping the background or pressing back must not leave the player without it, and if anything else closes it, it should come back. The optional update prompt should keep working as it does now.

Right now UpdateService compares the client version against MinVersion and, when it is too low, calls ShowGenericPopup with a PopupCommonMessageData. That is a single-button message popup. It calls serviceRate.OpenRatePage on confirm, but nothing stops the player from closing it and carrying on. The server refuses the auth for such a client anyway, so the player ends up on a login failure with no clear path forward. The optional branch, below LatestVersion, already uses a confirmation popup with Yes/No, and that branch stays as it is.

I'm moving the required case into its own method, ShowRequiredUpdate. It reuses ShowConfirmationPopup with PopupCommonConfirmationData rather than the message popup, because the confirmation popup's setup callback hands me the popup instance. In that callback I hide ButtonDeny, disable the TextureBackground button so a tap outside doesn't close it, and register a disabled event that calls ShowRequiredUpdate again. Whatever closes it (confirm, back key, or another popup replacing it) therefore brings it back. I still pass ButtonNo text because the data type needs both labels, even though that button is hidden. The risk is a loop. Re-showing on every disable is intended, but I'm assuming the `true` flag on RegisterDisabledEvent makes the handler fire once per popup instance; otherwise registrations would stack. That still needs a look. I also need to add the BranoVex.Interface.Element import for IElementButton.

For tests, the start test needs a way to launch without waiting for the lobby, because an out-of-date client never gets there. GameRun.Launch and the test's Start helper gain a toLobby flag. The test should check the following. The confirmation title reads "Update" and ButtonDeny is not found. SM_AUTH_RESPONSE arrives and no player is logged in. Pressing back opens no URL and uncovers the "Login failed" message. Confirming the update opens a market:// URL, and after that the update popup's confirm button is showing again.